Several members of the entity-type enum (and a few related enums) have been renamed, and code that still uses the old names no longer compiles. In this window class, the switch over entity types and the supported-parts dictionary that feeds the part list still use the old bar-graph and multi-button member names. Other files, such as the drawing and screen code, refer to the multi-button type under a different old spelling, so the same part goes by two names. The solution should build again, with every reference using the enum's current member names. The part list must still show the same localized entries.

In this class, a switch over eEntityType groups the bar-graph case with message display, message switch, video, chart, pie and numeric display. A bit further down, supporttedPartDic is filled with each supported part type mapped to its localized label from XMLResourceManager. Two of those references use member names the enum no longer declares: BarGraph in both the switch and the dictionary, and Multi_Button in the dictionary. Elsewhere the same multi-button type is spelled MULTIBUTTON, in the component-type mapping and in the screen component factory. Callers have drifted apart on what to call one enum value, and now that the enum is settled, the stale names simply fail to compile.

I could keep the old names as obsolete aliases on the enum, which would avoid touching call sites. I would rather update every reference to the one current name. Aliases would keep the inconsistency alive, and several aliases sharing a value make switch statements and dictionary keys harder to reason about. The same sweep has to cover the other renamed members visible in related files: NUMERICALINPUT, DATALOG, PartsLibrary and ePartMessageDisplay in eEntityType, Int32 and Float in eDataType, Type in ObjectListDisplayItem, and Normal in eViewMode. Other files probably still need a search for leftovers.

This is purely a naming change, as long as each renamed member keeps the value its old name had. I still need to confirm that in the enum declaration. If a value shifted, the switch grouping and the dictionary keys would silently point at a different part. A duplicate key would also make supporttedPartDic.Add throw at runtime. A test should check three things: the solution compiles; the supported-parts dictionary contains the bar-chart and multi-button entries with their WNV_PART_LIST_BARCHART and WNV_PART_LIST_MULTIBUTTON labels; and a bar-graph entity still goes down the same branch of the switch as chart and pie.